Two race bugs need regression coverage. A pod that completes its final lap while sitting in a death zone should finish the race, not get a game over or lose its controller. A hard collision where one side ray hits nothing currently bounces the pod the wrong way. Both fixes should be pinned by race tests.

The death-zone test already stays the pod at 0, 57 and expects game over after 3.1 seconds, with the CharacterController removed. Nothing yet checks what happens when the race ends there. I'll start a fresh race, disable the PodController so it holds still, and move LapTrigger onto that spot. I'll then use Scenes.Set to put _currentLap at 2 and _isNextLapValid at true, which is probably the last lap. After the same 3.1 seconds, _raceCompletedScreen must be active, _gameOverScreen inactive, and the CharacterController still present.

For collisions, the bounce compares two diagonal raycasts, and a ray that misses reports distance 0. That makes open space look blocked, so the pod bounces toward the obstructed side. Once a miss counts as the full 10 units, approaching at x 50 should still collide hard, and _collisionMovement.x should come out negative. I'll assert both, keeping the existing x 60 case.